The exception logger in the repository service crashes with a NullReferenceException when it formats an exception whose TargetSite is null. That happens, for example, with exceptions that were created but never thrown, or whose throwing method is not known. Logging must never fail this way, because the original error is then lost. Such exceptions should still be logged with their message, source, stack trace and inner exceptions.

Right now the formatting code writes the message, source and stack trace. Then it reads ex.TargetSite.Module and ex.TargetSite.Name without any check. The only guard is on DeclaringType, which is already skipped when null for global methods. TargetSite is null for an exception that was constructed and never thrown, and in some other cases where the runtime cannot find the method. In those cases the logger throws from inside the code meant to record a failure. The inner-exception handling after it is never reached either.

I'll wrap all the TargetSite lines (Module, the existing DeclaringType check, and Name) in a single null check on ex.TargetSite. The missing lines are simply left out rather than written as empty placeholders. This follows the pattern the DeclaringType check already uses, and it keeps the output format unchanged when TargetSite is present. Since the inner exception is formatted afterwards, a null TargetSite at any level will now be skipped there too. A test should log a new, never-thrown exception that has a thrown inner exception. It should check that no exception escapes, that the TargetSite lines are absent for the outer exception, and that the inner exception's details, including its TargetSite lines, still appear.